The exam admin pages still point at the pager control under the old Wuqi.Webdiyer namespace. The control is now in the WelroVex namespace, so those pages no longer compile against it. The online-exam page and its sibling pages should page their lists the same way as before.

Admin_OnlineExam imports Wuqi.Webdiyer and declares its pager field as a fully qualified Wuqi.Webdiyer.AspNetPager. Once the referenced assembly puts AspNetPager, PageChangedEventArgs and PageChangedEventHandler under WelroVex, that qualification no longer resolves. I could drop the qualified names and rely on the using directive alone. But the neighbouring code-behind files write these types fully qualified in field declarations, handler signatures and InitializeComponent wiring. So I'll keep that style and swap the namespace in place, both in the using and in the field type. That keeps the edit mechanical and consistent.

The same swap has to happen in every page that references the pager: NowExam, admin_Person and the other admin lists. The .aspx markup probably registers the control with a namespace and assembly too, and that still needs a look. To check, build the project, then page through a list to confirm that PageChanged still fires and CurrentPageIndex updates.